Retrying from the result page counts the run toward today's daily task twice. With a "join normal travel runs" task, the first run brings progress to 1 as expected. Pressing Retry on the result page then raises it by two instead of one, so players finish the task early without playing the runs it asks for. Every run, including one started through Retry, should count exactly once toward today's task, and retrying should still load straight back into a playable run.

In ResultNewPageManager, RetryGame calls mRenWuJianTingManager.AddJoinGameTimes(CurPlayMode, FaLaoHuHang.JiaFaLao(1)) before starting the ShowSwitchSceneLoadingCover coroutine that reloads the scene. Starting a run already counts toward the task on its own: after TheRun.Start() the daily progress from GetCurPingGanJindu is 1. So a retried run is counted once by RetryGame and probably once more when the new run starts, and progress jumps by two. The increment in RetryGame is the extra one.

I could instead leave RetryGame as it is and skip the start-of-run count when the run comes from a retry. That means carrying a "came from retry" flag across the scene reload, and every other way into a run would keep relying on the start-of-run count anyway. Dropping the call in RetryGame keeps one place that counts. The loading-cover coroutine is left untouched, so the reload itself works as before. Other callers of AddJoinGameTimes still need a look, to make sure no other path counts a run twice.

The test should reproduce what a player does. Confirm today's task is JoinNormalTravel, start a run, and check progress is 1. Open the pause page through the pause button's PauseFun and quit via ClickQuitBattleGame on RebirthPauseTravelViewModel. On the result page, skip the sequence, wait until the ButtonParent grid is active, then tap ClickRetry. It should wait for the result page to close and for a controllable runner on the ground, then assert progress is exactly 2 and that the game logged no exceptions.